When I swipe past more than one vehicle in the garage in a single drag, the wrong vehicle appears. The spot right next to the old one is shown and used as the selected prefab, not the one where the drag stopped. The shown vehicle should always match where the drag ends and the saved selection.

Once a drag ends, the camera code compares previousIndex with dragEndIndex. It plays the swoosh, saves currentVehicleIndex and raises VehicleChanged. Then it sets selectedVehiclePrefab and enables a spot at previousIndex - 1 or previousIndex + 1. That assumes every drag moves exactly one spot. A longer swipe disables the old spot but enables a neighbour. The camera lands elsewhere and the preference probably points somewhere else as well. Both branches use the same assumption, so both need fixing.

I plan to use dragEndIndex directly, both for the prefab and for EnableVehicle. Clamping the step to one would hide the symptom but still disagree with the saved index. previousIndex stays the spot that gets disabled. Spots skipped over in between are never enabled, so they need no handling. The checks stay strict, so a drag that ends where it began touches nothing. I still need to confirm that currentVehicleIndex is set to dragEndIndex before this point. A test should drag from spot 0 to spot 2 and check three things: spot 2 is enabled and is the selected prefab, spot 0 is disabled, and spot 1 is untouched. It should also run the same check in the leftward direction.